The cargo check only covers the client. Nothing on the host stages it: no truck parked on its spot and no load of bags in the bed for the client to drive away with, so the run has nothing to test.

Several fixed positions in the autopilot are declared without values, so they all sit at the world origin. The skip set is never created. The trailer flag has no public accessor that reads the command line.

Wanted: a host-side cargo run that parks the truck, loads it, reports how much of the load stays aboard while the client drives, and then exits cleanly.

AutoPilot declares CargoTruckSpot, OpenYard, HandlingSpot, DodgeStart, DodgeSpot, NetCircle and NetWatchSpot as static readonly Vector3 with no initializer. Every one of them is therefore Vector3.zero. Any check that teleports to or measures against them is working at the origin. GripSkip is a static readonly HashSet that is never constructed, so it is null, and any lookup into it will probably throw. I'm giving each spot its real coordinates and creating GripSkip as an empty set.

The trailer flag has the same kind of gap. trailerMode is a nullable bool with nothing that fills it. I'm adding a public static TrailerMode that lazily resolves it from CS.HasArg("-cs-trailer"). That way every caller reads one cached answer.

CargoClientCheck exists, but nothing runs the host half, and that is the main need. The host owns the truck and the spawned props, so it has to place both. I'll write a coroutine that calls ServerTeleport to put WorkTruck.Instance on CargoTruckSpot facing 90° of yaw. It then waits 1.5 s of real time so the pose settles. Next it spawns six CS_TrashBag through truck.BedPoint in two columns at ±0.4 across and three rows along the bed, 0.5 up. After a further 2 s it counts them with the existing BedCount helper.

I use WaitForSecondsRealtime throughout, so a changed time scale won't stretch or shrink the settling time. The check allows one bag to bounce out: fewer than five in the bed is a failure, because then the staging itself is broken and the client's result would mean nothing.

Next the host waits up to 60 s for a driver. The condition is truck.HasDriver together with !Me.Driving.Value, so the host sitting in the cab itself never counts as the client taking over. While the truck has a driver, I keep the minimum BedCount seen each frame. Once the driver leaves, I log the flat distance from CargoTruckSpot and the worst count out of the loaded total.

That count is only a log line, not a failure. The host sees the bags through its own simulation, and the pass/fail judgement on what stayed aboard probably belongs to the client side, which I still need to check against CargoClientCheck. The host then waits up to 120 s for NetworkPlayer.ByClient.Count to drop below two. Only then does it log "PASS cargo host" and quit, so it never shuts down the session under a client that is still measuring.

After each Until I check `failed` and stop, so a timeout does not fall through into the later steps. I still need to look at whatever dispatches the checks so that a host started for the cargo run actually starts this coroutine. I also need to confirm that the "CS_TrashBag" prefab name is registered for SpawnPrefab.

A paired host/client run should confirm four things. The truck ends up at CargoTruckSpot rather than the origin. At least five bags are in the bed before anyone boards. The host logs the drive distance and the minimum count. The host exits only after the client disconnects.